In the battle menu, an ability's icon and name can fail to appear when the icon loader's stored texture is not a `Texture2D`. The error is swallowed, so the slot silently falls back. Icons and names should show whatever texture type the loader provides.

In `BattleController`, both places that fill the ability buttons assign to `abilityIcon[i].texture`. Each casts the value from `abilityIconLoader.characterAbilitys[GetSelectedCharacterIndex, i or index]` to `Texture2D` before setting the ability name, all inside a try with a bare catch. If an entry is not a `Texture2D`, the cast throws. The `text.text` line after it never runs, and the catch handles the slot with no visible error. The icon target probably accepts a general `Texture`, so the cast adds nothing and risks a failure.

I'm dropping the cast in both places and assigning the loader's entry directly. I'd rather not change the loader's storage type, since other code may rely on it; that still needs a look. A null entry is still passed through unchanged. Real index errors still reach the catch as before. A test should pin down that a non-`Texture2D` texture still shows both its icon and its ability name.